The binding wrappers for the swiper classes, RightHorizontalSwiper among them, store every Java call result in a throwaway local and then return it on the next line. This happens in the native callback for IsClickOnContentView and in the managed IsClickOnContentView, IsMenuOpened and IsMenuOpenedNotEqual methods. The extra temporaries are noise that makes the bindings harder to read and review, and they are not uniform: some use var and some use bool. I want each of these methods to return its result directly, with no change in behaviour, and the same cleanup applied to the sibling swiper bindings so they all read alike.

In RightHorizontalSwiper the static callback that Java calls gets `__this` and `contentView` via GetObject with DoNotTransfer, calls IsClickOnContentView, stores the answer in `bool __ret`, then returns it. The managed IsClickOnContentView, IsMenuOpened and IsMenuOpenedNotEqual each fill a stackalloc'd JniArgumentValue array, call InvokeVirtualBooleanMethod with the JNI signature string, store the result in `var __rm`, and return it from inside a try whose finally either calls GC.KeepAlive(contentView) or is empty. The locals do nothing. Nothing reads them twice and nothing sits between the assignment and the return.

I'll replace each pair of lines with a single return of the expression and leave the rest alone. That means the signature strings, the argument setup, the ownership flags and the try/finally blocks all stay as they are. Returning from inside the try still runs the finally before control leaves the method, and the value is computed before that. So GC.KeepAlive(contentView) still keeps the view alive across the whole Java call. I won't strip out the empty finally blocks or restructure the try. Those changes go beyond a readability tidy, and they could affect how these files line up with the other bindings.

The same pattern exists in LeftHorizontalSwiper, TopVerticalSwiper, the vertical binding that takes `y`, and the base Swiper class. In Swiper it also covers the int-returning getters getDirection, getMenuHeight and getMenuWidth. I'll clean those up the same way so the set stays consistent. There is no new behaviour to test. The useful check is that the project still builds and that the existing swipe and menu-open checks return the same booleans for a given scroll position and click coordinate as before.